When a model with these regression settings is saved and opened again, the IsActive flag is lost. The other values come back as they were, but IsActive falls back to its default. Users who switch the setting on or off find it silently reset after reloading the file. The flag should be written with the other settings and restored on load. Files saved before this fix must still open.

Right now Serialize writes AngularVelocity, Damping, Weight and the other values as attributes of one element, formatted with the invariant culture. It never writes IsActive, and the doc comment even says so. The deserializer reads each attribute by name. If an attribute is missing or will not parse, it leaves the field unchanged and logs the parse failure instead of throwing. IsActive therefore keeps whatever default the field was given. The fix is to write an IsActive attribute next to the others and read it back into _isActive directly. Loading sets fields directly so that no property-change notifications fire, and this follows that pattern.

For the value I'll use XmlConvert.ToString, which gives "true" or "false" regardless of culture. Reading it with bool.TryParse accepts those strings case-insensitively, and also ignores leading and trailing whitespace. Old files have no IsActive attribute, so the null check leaves the field at its default, as it did before. A garbage value also leaves the field alone. Unlike the doubles it goes through plain TryParse rather than ParserHelper, so nothing is logged for it. A test should round-trip both true and false, and should load an element without the attribute to confirm the default is kept.